The test methods across the suite carry prefixes such as J11_, J12_ and J2_J13_ in front of otherwise descriptive names. The prefixes make the test runner's output harder to read and tie each name to a numbering scheme the tests themselves say nothing about. Some tests even share a prefix or carry two. Each test should be named only by the behaviour it checks, so that the names read cleanly and stand on their own.

In the game tests, each method name starts with a code (J11_ through J16_) and then a sentence describing the behaviour, such as TheArrowSpinsThenLaunchesAlongItsFacingFasterEachFrameWithThrust. The same pattern runs through the curve, score-server and splash-and-menu tests. There, J18_ appears on two methods, J17_ shows up in two different classes, and one score-server test is labelled J2_J13_. The codes carry no meaning a reader can recover from the test bodies. The descriptive part already says what each test pins down, so I simply drop the prefix and leave the rest of each name unchanged.

Renaming is safe here because xUnit finds tests through [Fact] and [Theory] with [InlineData], not through names. Dropping the prefix does not create a duplicate within any class; for example, the two former J18_ tests keep different names. The attributes, parameters and bodies stay exactly as they are, including TheBackdropWrapsAroundTheCamera(int skin) with its InlineData cases. This means behaviour is untouched, and running the suite should give the same set of passing tests. Anything that filters tests by the old prefixes, such as a run script or CI filter, probably needs a look afterwards. I apply the change to all four test classes together so that no prefixed names remain in any of them.